When an ApiResponse is handled as a plain Result, its StatusCode reads null even though a status was given. The status should read the same whichever type the caller holds, so code working with Result<T> can rely on it.

Right now ApiResponse<T> declares its own StatusCode with the new modifier, backed by its own storage and with a protected setter. The constructor writes the status into that hiding property, so the inherited Result<T>.StatusCode is never set. Which value a caller sees depends on the variable's static type. Through an ApiResponse reference you get the status. Through a Result<T> reference, which is how results probably get passed around, you get null.

I considered dropping the hiding property altogether. That would expose the base's public setter on ApiResponse, and the derived type wants to keep it protected. Making the base property virtual would mean changing Result<T>, and an override cannot narrow the setter's access anyway. So I keep the new declaration and give it no storage of its own. Its getter and setter simply forward to base.StatusCode. That leaves one value, still read-only from outside through an ApiResponse reference, and I correct both doc comments to match. A test should build an ApiResponse with a status and read StatusCode through a Result<T> reference, expecting the same value. It should also check that a status written through the base reference shows up when read through the ApiResponse.